The hay bale script has a misspelled field, `distnceToPlayer`, which makes the code harder to read and search. This belongs to a broader naming cleanup across the player scripts. Correct the spelling and leave the bale-dropping behaviour exactly as it is.

In `HayAir`, `Update` computes the offset from the bale to `Player.Instance`. When the x gap is under 700 and the bale has not been pushed yet, it sets `HayPushed` and turns on gravity. The comment notes that a negative gap also passes that check, so a bale already behind the player falls too. The only problem is the misspelled private field name. I'm renaming it to `distanceToPlayer` in its declaration and at both uses. I'm not changing the threshold, the comparison or the flag, and I'm leaving the comment as it is.

Because the field is private and not serialized, nothing outside the class should refer to it, so nothing else needs to change. It's still worth a quick search to confirm that. The same kind of renames are happening in the player controller scripts, where `playerPostionY`, `tmp` and `booly` are getting clearer names. No new test is needed. A manual check that bales still drop when the player gets within range is enough.